The settings screen has no tests. Nothing checks that the sound and music switches show their state, stop the right audio and survive a save and reload. Nothing checks that the help tab lists the help table, or that sharing reaches the SDK and reports success to the server. Writing these tests is slow because every screen fixture is wired by hand, one widget at a time, and the settings views have many fields. I want tests for all three settings features, and screen fixtures that are built the way their prefabs are.

Today each screen fixture is assembled field by field. RoleSelectView creates a MainRoleSelectView and assigns a dozen widgets through W<T>(). QuestScreen and AchievementScreen do the same for each row, AchievementScreen with a Texture helper that pairs a UITexture with its TextureLoader. The component is added to an active GameObject, so its Awake probably runs before the fields exist. That works only as long as nothing in Awake touches them. SettingView, LanguageUnit, Share, SettingShareInfo and ShareSummaryInfo have even more fields, so copying the pattern would be long and easy to get wrong.

I'll write one generic builder instead. It creates the GameObject inactive and adds the component. Then it reflects over the public, instance, declared-only fields. Each GameObject field gets a fresh child. Each MonoBehaviour-typed field gets a child carrying that component, and a UITexture also gets a TextureLoader, as the removed Texture helper did. An optional callback finishes the wiring, and only then is the object activated. That order matches a real prefab, where everything is set before Awake.

Some cases fall outside the reflection. Arrays such as ArrAppIconSprite and ArrScoreSprite are skipped, so the callback has to supply them. Extra components on a GameObject field also go in the callback: the UIGrid on m_parentDot or parentObj, the UIPlaySound on completeBTObj. The TweenPositions on the role objects must be added disabled so they don't start moving. Declared-only means inherited public fields are not filled, which I think is fine for these views. A second small helper registers a built prefab in Resources under its name, replacing the hand-written Resources.Add for AchievementElement. Child moves up beside the builder, the old Texture helper goes, and the existing fixtures shrink to a few lines each. Quest rows now need an explicit re-parent under the quest view.

The sound and music test starts a music source and an effect source, then opens the settings screen. It pins the initial labels "Sound: on" and "Music: on" and the "无" name. It checks that the music toggle gives "Music: off", sprite "musicoff", enableBGM false, and stops only the music. It checks that the effect toggle stops the effect and sets NGUITools.soundVolume to 0. Then it turns saving on, runs 16 seconds for the autosave, builds a new user, and confirms both switches still read off. soundVolume is a static, so the test sets it back to 1 at the end to avoid leaking into other tests.

The help test puts a SettingHelpView with a UITable under helpObj and checks that helpObj starts hidden. After HelpOnClick it should be active, with the tab sprite "yeqianxz". The unit titles should equal the strings for CDataMngr.GetHelpList() in order, and the first unit's text should be Help01_Text.

The share test logs in and sets up the Setting and SettingShare pages, a Share component, and a message box named "comMessageBox". It waits for share.png in the persistent path and the SaveImgFromPathToSDCard call. On the recommendation page, uninstalled app icons should have their colliders disabled, and WeiXin sends the exact ShareToFriendCircleWebPage call. On the summary page, after scoring 305, the digits read s3, s0, s5 and null, and QQZone sends ShareToQQZone with the game-point title. Finally, OnShareSuccess should send message 140 and show "分享成功".